Several things in the CID import window are broken. When some DOs cannot be imported, the message names no DOs, so the user cannot tell which ones were skipped. Dragging an item towards a data set window does not start a usable drag. Adding a data set through the wizard fails to find the report control block template. When it does run, it writes the report settings wrongly: buffer time and data-change are lost, flags come out capitalised, and trimming client entries can crash. The report control in the generated file should match what the user set.

The not-imported warning is the simplest fix. After import, when `_sNotImportedDOs` is non-empty, the code loads the resource string "Following DO(s) are not imported. Reason: Individual DOs not supported" into `textBox1`. It never adds the collected names, so the user gets a header with nothing under it. The resource text ends with the reason line, so appending `_sNotImportedDOs` straight after it gives the header followed by the list.

The drag handler checks whether the active content's text contains "DATASET" and then calls `base.DoDragDrop`. That starts the drag from the import window itself, not from the control whose item is being dragged. The event carries `e.Item`, so it probably comes from the tree's ItemDrag. Starting the drag from `sender`, cast to `Control`, ties it to that tree. The drop targets probably check where the data came from, and this lets them see the real source.

The data-set routine builds the template path by joining `GetCurrentAssemblyPath()` and "ApplicationFolders\\…". `LNTreeNode.UpdateDataSetMenu` loads the same Report Control Block.xml with a leading backslash. So the assembly path probably has no trailing separator, and this routine joins the two into a folder name that does not exist. I'll add the leading backslash to match. Next comes the loop over `nsoLN.Nodes`. It starts at `Count - 1` but runs only while `iCounter <= 0`. With two or more children it never runs. With no children it starts at -1 and indexes out of range. The condition has to be `>= 0` so it walks every child from the last down to the first.

Inside that loop, for the StatUrg RCB, three lines all write to the "buffered" attribute. The last one, DataChange, wins, and buffer time and data-change never reach their own attributes. Buffer time belongs in `bufTime` on the ReportControl element. Data-change belongs in `dchg` on the first child, which is probably TrgOps. The second child is checked for the name "OptFields" even though the variable is called `TRGOPS`. That name is confusing, but I'm leaving it, since the name check makes the write correct. A bigger problem is that `bool.ToString()` gives "True"/"False", while SCL's boolean attributes expect lowercase. So every flag written here, `buffered`, `dchg` and the OptFields flags, gets `ToLower()`. Buffer time is numeric and stays as `ToString()`. I'm only adding `ToLower()` to the flags I assume are booleans. Before relying on that, I still need to check the RCBProperties types.

Trimming ClientLN entries runs when `maxValue` is below 4. It counts down from a fixed 3. If the template has fewer than four ClientLN elements, `clientlist[3]` is null and `ParentNode` throws. I'll start from `clientlist.Count - 1` instead. `GetElementsByTagName` returns a live list, but removing from the end leaves the lower indices in place, so walking down to `maxValue` still works. If the template has fewer entries than `maxValue`, the loop simply does nothing.

Tests should import a handmade CID with DOs that cannot be imported and check that the text box lists them after the header. They should also run the data-set wizard on LLN0 of LD0 with a StatUrg RCB child. That run should load the template without error. The resulting ReportControl should then have lowercase `buffered`, the user's `bufTime`, lowercase `dchg`, and lowercase OptFields flags. The number of ClientLN entries should equal the report-enabled Max whenever that is below 4. One more case should check an LN whose StatUrg RCB is not its last child, to prove the loop now reaches it.